Two problems in the desktop overlay. Closing a popup while the map is still open drops the UI lock entirely, so the map no longer holds it. And clicking "Send to a Friend" on a system with no mail handler or opener throws. It should quietly do nothing instead.

SetDesktopUiLock stores whatever mode it is given. A popup that closes calls it with DesktopUiLockMode.None, and the lock is cleared even when mapOpen is still true, so the open map is left without its lock. The fix belongs inside SetDesktopUiLock itself: when None is requested while mapOpen is true, it becomes DesktopUiLockMode.Map. That covers every popup-close path, which is better than patching each caller. I still need to check that the map's own close path clears mapOpen before it asks for None, or the lock would never release.

For the mailto slot, Process.Start with UseShellExecute throws Win32Exception when the shell cannot resolve the URI, either because no mail handler is registered or because there is no opener at all. I catch only that exception around the call and swallow it, so the click becomes a no-op rather than a crash. A test should point PATH at an empty folder, click the slot, and expect no exception.